After leaving the bunker, the exit fade stops as soon as the fog density returns to 0.002, even if the light intensity and ambient colour have not fully recovered. Leaving the bunker should restore all three to their outside values, not just the fog.

Right now the bunker's exit fade ends when RenderSettings.fogDensity equals 0.002f exactly, or when the timer passes 2000. MoveTowards lands the fog on its target, so the fog often finishes first. At that moment inbunker drops to 0 and timer resets, and rtLight.intensity and the ambient colour can be left part-way back. The current test hides this. It runs 2000 frames and only checks that the light falls somewhere between 1 and 1.1. The fog check alone does not tell me that the light or the ambient channels have arrived.

I'll make the end condition require five things together: fog at 0.002f, rtLight.intensity at or above 1.8f, and ambient r, g and b at or above 0.1568f, 0.1921f and 0.2078f. The timer > 2000 escape stays as a fallback. Because && binds tighter than ||, the expression groups the way I intend. In the test I'll run 300 frames instead of 2000, so the assertions check that the fade itself completes rather than passing on the 2000-frame timeout. Then I'll assert inbunker is 0, fog is 0.002, intensity is 1.8, and each ambient channel matches its target.